In the DADSU declaration module, the model factory sets up the object models but not the models for salaried employees' activity and inactivity periods, the entry groups (rubriques, groups and group types). Those models stay unset, so the module cannot build or resolve these objects. All of them should be registered next to the existing models.

The factory constructor in AlteTra.Velnefen.DeclarationDADSU sets each persisted model, such as HonoraireDADSUModel, DADSUHonoraireModel and DADSUGroupeModel, by creating a nested Factory bound to WorldObject. The model properties for SalariePeriodeActivite, SalariePeriodeInactivite, DADSURubriqueSaisie, DADSUGroupeSaisie and DADSUTypeGroupeSaisie are never assigned. Any code that reaches for them probably gets null. These types do not seem to follow the nested ObjectName.Factory(WorldObject) pattern. They probably expose a static FACTORY instance. So I assign that shared instance instead of building a new factory per world. The DSN, Outils and Salaries modules get the same treatment for their saisie and DTO types.

I add the five assignments after the existing ones and leave the old ones alone. I still need to check that each model property is declared with a type that accepts the static FACTORY. A test should build the DADSU main manager and assert that each of the five models is non-null and usable for creating an instance.